The product's code namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, but this part of the ladder editor's LadderCanvasVM still declares and imports the old names. Because LadderCanvasVM is a partial class spread over several files, a part left behind ends up in a different namespace and the graph editor no longer builds as one class. This part needs to sit under the new root, with every reference using the new names and stale imports cleaned out. Ladder editing behaviour, such as value editing, paste checks and help lookup, must stay exactly as it is.

This part of LadderCanvasVM handles the inline value editor, network body lookup, block help, clipboard detection and the pulse-API paste check. It declares itself in PelreLin.DIAStudio.Programming.Project.UI.Module.GraphEditor and imports sixteen PelreLin.DIAStudio namespaces. Several members also use fully qualified PelreLin.DIAStudio names inline: DisplayFormat and DisplayBit from Utility.Conversion, BaseType and ElementaryDataType.STRING from Tag.Type, NetworkCanvasData, LDToolPattern.VERSION_INFORMATION and ALLOW_ADD_PULSE_API_IN_FB, PLCopenXMLTag.Type, and ApiCategoryManager.Instance. The ResourcePath alias also points into the old root.

The root is being renamed to PelreLin.DranoVel, and the sibling partial files of LadderCanvasVM are moving with it. C# only merges partial declarations that share a namespace. If this file keeps the old one, it silently becomes a second, separate LadderCanvasVM. Members it expects from the other parts then vanish, and the build fails. So this file has to move in step with the others: the namespace declaration, every using, the alias, and every inline qualified name.

I am doing it as a plain textual rename, not by adding a legacy alias or a type-forwarding shim. The rename has to hold across the whole project anyway, and a mixed state would only carry the partial-class split somewhere else. I am keeping the fully qualified inline references qualified, just with the new root. Shortening them to rely on usings could hit ambiguities; DisplayFormat and BaseType in particular may clash with other imported types, so I am not changing that shape. While I am here I am dropping imports this part probably doesn't use: UI.Utility.Language, UI.Utility.Preference, Project.UI.MVVM.IntelliSense and GraphEditor.UndoRedoCommand. That is safe only if nothing in this file resolves through them, so the compiler will have to confirm it after the change. The sibling parts are trimming their unused imports the same way.

There are edge cases the compiler won't catch. One sibling part builds a pack URI with the assembly name inside a string, and another uses a namespace-relative qualifier beginning with DIAStudio.UIFramework. Both must change with the rest. This file has no such strings, but I should search the project for remaining "DIAStudio" text in URIs, XAML and resource keys. Clipboard detection here looks up ClipboardType.Network.ToString() and compares a PLCopen attribute value against nameof(ClipboardType.Network), none of which carries a CLR namespace, so that path should be unaffected. Anything persisted with full type names, like project files, settings or serialized undo data, still needs a look, because old saved data could stop resolving. The Chinese comment about the real-time string editor stays as it is.

Behaviour should stay identical. In real-time mode, a STRING dataType still folds the value editor back in. Markdown help is still shown only when the version-information tool exists, while the library manual lookup still runs either way. Pasting a pulse API into a FunctionBlock POU is still refused with PRG_DONT_ALLOW_ADD_PULSE_API_IN_FB unless the allow tool exists.

Tests should first pin down that the solution builds and that reflection finds exactly one LadderCanvasVM, under PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor, carrying members from all its parts. Beyond that, I want regression checks on observable behaviour: copying and pasting a network is still recognised as ClipboardType.Network, pasting a pulse API into a function block is still rejected with the localized message, and the find-reference glyph still loads from its pack URI.